A shot weapon whose gun has fewer than four burst targets breaks when it fires its burst. The burst asks for target slots 2, 1 and 3 regardless of how many are set up, so the shot fails with an error. A gun configured with two targets should still fire its full burst from the targets it has, without errors.

CreateBullets waits a short random delay, fires a bullet backwards along transform.forward from target slot 2, then slot 1, then slot 3. It passes those indices straight through to CreateBullet. That silently assumes bulletTargets holds at least four entries. With two targets, slots 2 and 3 are out of range, and the coroutine probably throws partway through, so the burst is cut short and an error is logged.

I want to keep the three-shot rhythm and spacing rather than skip missing slots. So I wrap each index with modulo bulletTargets.Length, which folds it onto a target that exists. With two targets, the burst comes from 0, 1, 1. With four or more targets, the indices are unchanged. An empty array would still fail on the modulo, which probably needs a look in setup. The test should shrink a gun to two targets, hold a stationary touch, count the live WeaponBullet instances, and assert that the engine reports zero errors.